Only the success path of the rewarded ad after a game over is covered: the ad plays and the thank-you group appears. Nothing checks what the player sees when there is no connection. Offline, pressing the ad button should be accepted without a crash, and the ads panel should show its error.

The test just above this one sets the earned gold, ends a game, watches the ad and then asserts that adsThankYouGroup is active and Engine.exceptions is empty. I want a matching test for the failure path. It uses the same setup: totalGoldEarned of 851 and GameOver(game, 1, 437), so the ads offer is on screen. The host now refuses a press on a hidden button, so asserting that Execute("adsButtonShowClicked") returns null also proves the button was really shown. The test then checks game.Screen() for adsErrorGroup. That tests what the screen displays, not just a flag on an object.

I simulate going offline with the GAME_OFFLINE environment variable. The host and the ad service probably need to read it, and that still needs a look. The variable applies to the whole process, so I clear it in a finally block. If the press throws, the other tests must not stay offline.